Saving spectra to an .msd file and reading them back for trend review has several faults. First, overwriting an existing, larger file leaves stale bytes from the old file at its end. Second, a QGA trend that tracks only one mass gives single-point spectra, and writing one fails with an error box. Third, a reopened file reports the name it was first written under, not the file actually opened. Fourth, the file stays open after reading. Saved and reopened files should be exact and usable.

`InitializeWriting` builds its `BinaryWriter` on `FileInfo.OpenWrite()`, which does not truncate. When the save dialog picks an existing file that is longer than the new data, the old tail survives after our last byte. Opening with `FileMode.Create` empties the file first. I prefer that to truncating by hand after `EndWriting`, which would have to track the final length. In `Write`, the step is computed as `Data[1][2] - Data[0][2]`, so a one-point spectrum, such as a QGA trend of one mass, throws. The scan number has already been incremented by then, but `NumScans` has not, and the user gets a message box. A single point has no mass step, so I set `Increment` to 0 when there are fewer than two points. That keeps the counting consistent and avoids special-casing QGA.

On the read side, `MasterHeader.ReadHeader` restores the `FileName` stored at write time. If the file has been renamed or copied, the header then names the wrong file, so I set `FileName` to the path actually opened. The reader is also never closed after the spectra loop, which probably keeps the file locked and blocks a later overwrite. I close it once the spectra are read. Tests should check four things: overwriting a larger file gives exactly the new length; a one-point spectrum writes and reads back with increment 0 and the right scan count; a copied file reports its own name; and a file can be rewritten right after it is read.